When I focus the Factor cell in the mapping relations grid and just start typing a number, keys get lost: typing "25" does not store 25, because the second key overwrites the first. Typing straight into a focused cell is the quickest way to set a factor, so every key typed should be kept.

Typing into the focused Factor cell works in two steps. The first key press reaches the grid control, which opens the in-place text editor seeded with that character. After that, further keys go to the editor's MaskBox. The character the grid seeds into the box probably ends up selected, maybe from a handler in the relations view that selects all editor text when the editor is shown, or from the editor's default selection behaviour; this still needs a look. The next typed character then replaces the selection instead of being appended, so "2" then "5" commits 5.

I want to fix this where the editor opens, in the relations view, not by changing how the factor value is parsed. When the editor is opened by a typed character, the caret should sit after that character with nothing selected. Opening by mouse or F2 probably should keep selecting the existing value so it can be overwritten; I need to check that I keep that. A test should focus mColFactor, send D2 and '2' to the grid, send D5 to the MaskBox and put "5" in place of its selection, press Enter, and assert that the relation's model Factor equals 25.